The plugin settings class carries several misleading aliases for the same stored values. `beamSide` and `filigreeType` both return the slab type. `filigreeGap` actually returns the unify angle tolerance. The `Filler_Side__Keep_*_Contour` names and the `aSecFmin`/`dMainFplus` style names hide which left, main or right distance is really in use. Anyone reading the slab-building code has to trace back through these to learn what a value means. I want callers to read these settings under the same names the structures data uses, and the confusing duplicate aliases to go away.

Right now PluginSettings copies the six distances from StructuresData into private camelCase fields: leftLeftDist, leftRightDist, mainLeftDist, mainRightDist, rightLeftDist and rightRightDist. It does the same for the angle tolerance, stored as unifyAngleTolerance. The only way to read these values from outside is through a block of expression-bodied aliases. That block includes aSecFmin, aSecInFmin, aMainFmin, dMainFplus, dSecInFplus and dSecFplus. It also has four Filler_Side__Keep_*_Contour names that repeat four of those distances. filigreeGap returns unifyAngleTolerance, which is an angle tolerance, not a gap. beamSide and filigreeType both return slabType, and Main_Column__spacer_between_slabs duplicates Spacing over playBetweenSlabs.

The problem is that a call site such as settings.Filler_Side__Keep_Main_Left_Contour or settings.filigreeGap gives no clue which input value it reads. filigreeGap is the worst case, because its name suggests the wrong quantity. beamSide hides the fact that the beam-modification branch depends on the slab type. Every reader has to trace back through the alias block to check what each call site is really doing.

The cleanest fix is to make the backing values public under the names StructuresData already uses: LeftLeftDist, LeftRightDist, MainLeftDist, MainRightDist, RightLeftDist, RightRightDist and UnifyAngleTolerance. The constructor then reads as a straight one-to-one copy. UnifyAngleTolerance can join the existing public UnifyBiggerTolerance and UnifySmallerTolerance declaration. I could instead add clearer aliases next to the old ones. That would leave two or three names per value, which is exactly what makes this class hard to follow. For the slab-type and spacing duplicates I keep one existing alias each, filigreeType and Spacing, and drop beamSide and Main_Column__spacer_between_slabs. I leave the other aliases in the block alone for now, such as useMiddleLeftSlabInput, groupSameShapes, shapeRefreshing, slabShape and the SlabAlteration names. They are a separate cleanup.

The callers have to move with this. The beam-modification checks written as settings.beamSide == 0 || element.beam is Beam become settings.filigreeType == 0, which returns the same slabType value. The contour-clipping calls switch from the Filler_Side names to MainLeftDist, MainRightDist, LeftRightDist and RightLeftDist. I must pair left with left and mid with the correct inner side: Keep_Mid_Left1 maps to leftRightDist and Keep_Mid_Right1 maps to rightLeftDist. The FiligreeObject constructions pass settings.UnifyAngleTolerance where they used filigreeGap. I still need to search for any remaining uses of aSecFmin, aSecInFmin, aMainFmin, dMainFplus, dSecInFplus and dSecFplus. Those probably map to LeftLeftDist through RightRightDist in order, so the build will tell me quickly if I missed one.

There is one edge case to watch. The fields become public and writable, so code could now overwrite a distance after construction. I'll keep assignments confined to the constructor. This is a pure rename, so no behaviour should change. Every call site must end up reading exactly the field its old alias returned, and mixing up LeftRightDist and RightLeftDist is the easy mistake.

For testing, I'd build PluginSettings from a StructuresData with a distinct value in each of the six distances and the angle tolerance. The test should check that each public field echoes its source. A regression run of a slab layout with non-zero slab type and asymmetric left and right distances should give the same plates and contours as before.